When the single database behind ImportDataTable cannot be opened, the import does not report that cleanly. It should raise a clear error through the error event, "Fail to open single database!", and copy nothing. That way users know why nothing was imported and existing data stays as it was.

ImportDataTable calls OpenSingleDatabase and then goes straight into using (_Controller.Open()). It never checks whether a controller came back. If the open fails and the controller is null, the method probably crashes on that call instead of telling the caller anything useful. The converter already has the UpdateError event for problems. So I will check for a null controller right after opening and raise UpdateError with "Fail to open single database!". Then I return before any table list is read or any rows are copied. That is simpler than wrapping the whole body in a try/catch, and it keeps the failure explicit.

The existing import test is the place to pin this down. After a successful import, I delete the database file and put a directory at the same path, so the open fails. Then I call ImportDataTable again. The test checks that _Errors holds exactly that one message and that the Customer row still reads "imported". A finally block removes the directory afterwards.